When a rune with no extra stat is selected after one that has an extra stat, the bonus stat label still shows the previous rune's bonus text. This misleads players about the selected rune. The label should be blank whenever the selected rune has no extra stat.

The method that fills the selected-rune panel sets _Label_Selected_Stat every time. It writes _Label_Selected_BonusStat only inside the branch where runeInfo.ExtraStat is non-null. That branch builds "name +value" from Tooltip.GetStatName and StatValue formatted with "F1". When ExtraStat is null, nothing touches the label, so it keeps whatever the last rune with a bonus put there. The existing comment even describes this, so the fix also means rewording that comment.

The simplest fix is an else branch that sets the label text to string.Empty. That keeps every write to the label in one place. I could hide the label's GameObject instead, but that would need a matching re-enable in the other branch and would probably affect layout, so clearing the text is less risky. A test should select a rune with an extra stat, then one without, and check that the bonus label ends up empty. It should also check that selecting a bonus rune again still shows the formatted bonus.